Opening a view through the module service gives back no view model when the view was registered without one. Many views, such as the discharge and inadequacy dialogs in EnvironmentalManagement, never get their view model created and navigated to with the navigation context and parameter. A view registered on its own should open with the view model its name stands for, and that view model should be navigated to with the parameter. Views whose view model name does not follow their own name still need the same outcome, with the view model that ViewModelLocator names for them.

Today `CreateViewModel` looks up the registration and returns null as soon as `registration.ViewModelType` is null. Only the two-type form of `RegisterView` produces a view model through the module service. The single-type form leaves it to the view, and many of these views have markup that names no view model at all. For those, the caller gets nothing to navigate, so the context and parameter are dropped. The comment in the Vessel module says as much: the single-type form leaves the view model to the view itself.

The general fix belongs in `CreateViewModel`. When the registration has no view model type, I derive one from the view type's name and resolve it by the same route as before: keyed by module and view if that key is registered, plain otherwise, with the same overrides. If no type matches, the method still returns null. I prefer this to pairing every registration by hand across all modules, because most views follow the naming convention and a lookup by name covers them without touching each one.

The convention does not cover everything. Several EnvironmentalManagement views have view models whose names are not their own name plus a suffix. `AddSewageDischargeView` goes with `AddEditSewageDischargeViewModel`, `AddGarbageDischargeView` with `AddEditGarbageDischargeViewModel`, `AddGarbageBulkDischargesView` with `AddEditGarbageBulkDischargesViewModel`, and `AddInadequacyMarpolDialogView` with `AddEditInadequacyMarpolDialogViewModel`. The misspelled `InadequacyDilaogView` goes with `InadequacyDialogViewModel`. For each of these I switch to the two-type form with the view model ViewModelLocator names, so the pairing is exact. I leave `AddAccidentalOrExceptionalDischargeView`, `AddInadequacyDialogView` and `InadequacySummaryView` on the single-type form. That should be right if their markup names a view model or their names resolve by convention, but it still needs a check. The same kind of explicit pairing is needed elsewhere: `MapJobView` in PlannedMaintenance, and the communication, contract supplier and crew union views in Vessel. The comment that says "From here to line 39" refers to a line number and is already stale. I reword it to name the range by content, and I extend the Vessel comment to mention the name-based fallback.

There are edge cases in the name lookup. A view type without a "View" suffix, like `NoticeBoard`, should still map to `NoticeBoardViewModel`. A view with no matching view model type, like `PlainPanelView`, has to keep returning null rather than throwing. Views that set their own view model in markup could now get a second one from the module service if a type with the matching name exists. That is probably fine, but those views still need a look.

The tests should load a small module through `ModuleHost` and check several things. A single-type registration opens with the view model named after the view. That view model gets the navigation context passed in, and its `Refresh` sees the parameter once `IsDataLoaded` is true. A view type without the suffix still maps. A view with no counterpart yields null. Finally, a view model that overrides `NavigateTo` receives the parameter through it.